Across the client components, the injected loading-overlay service is named `LoginManager` even though its type is `LoadingManager`. Readers keep confusing it with authentication logic, especially in the firm-switching code that actually calls login endpoints. The property should carry a name that matches what it does.

In the Ticimax component, the injected `LoadingManager` is held in a property called `LoginManager`. The import handler calls `Show()` before sending the selected `TicimaxWebSiparisModel` items to `EndPoints.TicimaxImportBelge` and calls `Hide()` after a short `Task.Delay(10)`. The name is probably a leftover or a typo. It does no harm at runtime, but it misleads. The same misnaming appears in the Turpak, Syveto members, report-delete, production form, e-irsaliye and both `ChangeFirma` components. In the `ChangeFirma` ones, which call `AuthChangeFirma`, it reads as if it were part of the login flow.

I am renaming the property to `LoadingManager`, matching its type, and updating every `Show`/`Hide` call in each file together. This is a pure rename. Injection works on the type, so behaviour and timing stay the same, and I am not moving any show/hide placement. The real risk is a file I miss. Razor markup or other components may still reference `LoginManager`, so I will search the whole project. A successful build is the check. No new test is needed.